Every time a message is queued through MessageAdd2, its text is also printed to the standard error stream with a "MSG:" prefix. That looks like leftover debug output: it clutters stderr for anyone running the app from a console or capturing its output. Messages should only be collected and shown through the normal message mechanism.

MessageAdd2 appends the exception message to Text when Ex is given. It then writes "MSG: " plus the text to Console.Error, increments pLastID, and adds a Message with that ID, text and type to pMessages. If ShowNow is set, it calls MessagesShow starting at pLastID - 1. The console write sits on the same line as the counter increment, joined by a colon, which suggests a quick tracing aid that was never taken out. Nothing in the method relies on it.

The fix is to drop the console write and keep the increment. I won't put it behind a debug flag. The message list already holds every message, so a second output channel adds only noise. The ID sequence, the stored Message and the ShowNow path must stay exactly as they are. A test should call MessageAdd2 with and without an exception, with stderr redirected. It should check that nothing is written there, that IDs still increase by one, and that the stored text still includes the exception message in parentheses. Other copies of this logging pattern elsewhere in the project probably deserve a look too.